The first time a given sound is requested, nothing is heard: it gets loaded but not played, so the first button click in a session is silent. Every request, including the first, should play the sound, and the view tests should catch a missing first click.

In the native audio wrapper, the branch that runs for a sound not yet in soundsDic (probably an absence check) loads it and stores the id when soundId is not -1. Playing through nativeAudioObject.Call("PlaySound", …) happens only in the else branch, so the first request for each name loads and stops. I'll close the if and follow it with a separate soundsDic.ContainsKey(soundName) check that plays. One play call then serves both the freshly loaded case and the cached case. A load that returns -1 leaves the name out of the dictionary, so nothing plays and there is no lookup of a missing key.

For the test, APackShowsItsLevelsSolvedCurrentAndLocked keeps the whole output array, not just s[8]. It asserts that s[2] contains "sounds: OnButtonClick\n". That is probably the step after the first "tap Item0", where the old code stayed silent. I still need to check that the host harness actually records played sounds in each step's output.